The comments in the profile store class, and in its neighbours in the Basis module, are written in English, while the identifiers, texts and the rest of the codebase are German. The XML doc blocks also restate what the method names already say. Maintainers read German first, and the mix makes the code harder to scan. The wanted result is short German comments, and only where they add something a name does not say. The behaviour of the INI profile store must stay exactly as it is.

The profile class carries a long summary block saying it is the store behind the Profile* functions, that it keeps INI files with [section] key=value in ApplicationData/PelsaLin or in the program folder for global settings, and that files are read once and written through on every change. The methods Öffnen, Lesen and Schreiben each have a one-line doc comment. Those comments mostly paraphrase the German method names, in English. The cause is only inconsistency: the code speaks German and the comments do not. The other Basis classes (fcGlobal_Option, fcGlobal_Farbe, Int, clsGlobalTblVerwaltung) get the same treatment, so this file should match them.

I could translate each doc comment one to one. I prefer to fold the class summary into one German line comment, because that keeps the facts a reader cannot get from names: the user's folder against the program folder, and read-once with write on every change. The per-method summaries and the StandardDatei summary can go, since Öffnen, Lesen, Schreiben and the constant's name already say what they do. One point is worth keeping inline: the order of abschnitte follows the file. I restate that in German and drop the claim about case-insensitivity, which the List-of-pairs field type itself does not show. The null-removes-key rule of Schreiben then lives only in the code, which I accept.

Nothing executable changes. No signature, constant value, lock or dictionary comparer is touched, so callers such as fcGlobal_Option and fcGlobal_Farbe behave as before. Removing XML docs could bring up missing-doc warnings if the build treats them as errors; the classes are internal or already undocumented elsewhere, but that setting still needs a look. A test only needs to confirm the project builds and that existing profile read and write results are unchanged.